The tournament screen code uses bare numbers in two places: the tournament manager's reset state and the battle score result form type. Readers can't tell what 0 or 39 mean, and a renumbering elsewhere would silently break them. They should read as named values without changing behaviour.

On entering this screen the code gets TournamentManager.GetInstance() and, if state_ is not 0, calls ChangeState(0). The 0 clearly means "no state" but nothing says so. In the TMSTATE_GAME_MAIN_RESULT and TMSTATE_GAME_MAIN_RESULT2 cases it builds a SubForm with the literal 39, which is the tournament battle score form. I'm replacing these with TournamentManager.STATE_NONE and SubForm.TYPE_TM_BATTLESCORE, declared on the classes that own those numbers rather than as private constants here, so every caller shares one definition. The same cleanup is going on in other files, for DATA_NONE, CHARATYPE_TENANT, RN, PLAYHOW_SWITCH, RECORD_ID_END and CP_MAX.

The values have to stay exactly 0 and 39, or the reset check and the result form would change behaviour. I still need to look at whether other callers compare state_ to 0 or build SubForm(39), since they should use the names too. A test should pin STATE_NONE == 0 and TYPE_TM_BATTLESCORE == 39, and check that entering the screen resets a non-zero state_.